In AI_Defense's RandomAttack coroutine, the local holding the randomly chosen attack length is misspelled "durantion". The name should be spelled correctly so the coroutine reads cleanly. This is part of a broader naming cleanup, and attack behaviour must not change.

RandomAttack picks a duration between pat.Duration_MinMax.x and .y and a frequency from pat.ActivationFrequency_MinMax. Each pass it subtracts Time.fixedDeltaTime from both and yields a YieldInstruction. The loop stops once the duration drops below zero. The only problem is the local's name, "durantion". It is a typo, and it makes the loop condition harder to read and search for. The same cleanup fixes similar names elsewhere, such as globalcaling in the lightning generator and the coroutine called Time in Logic_Requirement.

Renaming it to duration is a purely local change. The variable never leaves the method, so no callers, serialized fields or inspector data depend on it. I keep the do-while form and the !(duration < 0f) condition exactly as they are, so the ending behaviour stays the same, including the one extra pass when the value lands exactly on zero. Rewriting the condition to something that looks equivalent could quietly change the tick count. No new test is needed. Compiling, plus a check that the attack window still matches the min/max range, is enough.